The sales-plan maintenance screen crashes or misbehaves in several everyday situations. Clicking into the grid when there is no current row, or on a row without a product id, throws instead of doing nothing. Typing text that is not a number into a decimal quantity cell throws rather than keeping the user in the cell. After saving, the result the save method reports probably does not reflect whether the commit succeeded. The yellow colouring of minimum-stock products fails on the grand-total row. All of these should be handled gracefully so users can work without errors.

The click handler reads dgvMaintain.CurrentRow.Cells["nproductid"].Value.ToString() with no checks, even though its own comment admits it assumes the cell exists. With no current row, or an empty product id (a summary row, say), that dereferences null. I will return early when either CurrentRow or the cell value is null, leaving RetrieveOtherInfo unchanged. In the cell validation, Convert.ToDecimal on the formatted value throws for input like "abc". I want decimal.TryParse: if parsing fails I set e.Cancel so the user stays in the cell, and the negative check with the "70344" warning stays on the parsed value. I am deliberately not raising a message for unparseable input, just cancelling; the empty-string exemption stays as it is.

In the save path, SaveCommit(ref odcs) is only used as a condition, so the isok flag the method uses elsewhere is probably never updated from the commit. I will assign its result to isok and branch on that, so the reload after a successful save still happens and whatever the method reports afterwards matches the real outcome. I should check how isok is initialised and returned to be sure nothing else depends on the old value.

Both colouring loops skip group-sum rows but not the grand-total row, and Boolean.Parse on VSPEPRODUCTFLAG there probably throws because the total row carries no valid flag. Adding !dgvMaintain.IsTotalSumRow(row) to both conditions mirrors the existing group check rather than inventing a try/catch around parsing, which would hide genuinely bad data. Tests should pin down: clicking with no current row or a null product id does nothing; non-numeric input cancels validation without a warning while negatives still warn; a failed SaveCommit is reported as failure; and colouring completes with a total row present, leaving that row uncoloured.